The NHibernate DAO classes carry `using NHibernate;` directives that nothing in them uses, and the patient summary projection type is declared like a mapped entity with virtual members. I want this tidied so the code says what it does.

In the patient DAO, every query goes through the inherited `Session`, `SelectById` and `Where` helpers, so the `using NHibernate;` import probably adds nothing. The same holds for several sibling DAO files, which I'll clean up together. `getPatientSummary` packs its query and projection into a wrapped expression body that is hard to scan; I'll make it a single readable expression without changing what it selects. I still need to confirm that `Session.Query<PatientEntity>()` resolves without that namespace import, through whatever the base class declares `Session` as, so the build stays clean.

`PatientSummaryEntity` is only ever built inside a LINQ `Select`. It is never loaded or proxied, so its `virtual` properties imply a mapping that probably doesn't exist. Making them plain properties states that intent. I should check that no mapping file refers to it. A test should assert that the summary still returns the Id, FirstName and LastName of saved patients.